When a status is requested and the service answers with JSON, the run reports success but no output file is written, so the caller has nothing to read. The XML reply is also recognised only by an exact content-type string. The first handler accepts only "text/xml; charset=utf-8". The second also accepts it without the space. Any other casing falls through to the JSON handling. Both status paths should save the reply to the requested file whenever they report success, and recognise an XML reply however its content type is cased or spaced.

Right now both response handlers read the body into responseFromServer. They write it to paramList.FileName only when response.ContentType equals a fixed string. In the first handler that string is exactly "text/xml; charset=utf-8". The second handler also accepts "text/xml;charset=utf-8". Anything else is parsed as JSON. If that JSON carries no error, the code logs "Data sent!" and returns Success without writing anything. A caller who asked for a status file gets exit code 0 and no file. A server that sends "Text/XML; Charset=UTF-8" makes the same reply take the JSON path, which probably fails to parse.

For the content type, I'll strip spaces, lowercase the value, and compare it against "text/xml;charset=utf-8". I'll use the same check in both handlers. That keeps them consistent and avoids adding another explicit variant to the second handler's list, which would keep drifting. Full media-type parsing would be more general, but it is more than these two known spellings need.

For the JSON success path, I'll write responseFromServer to paramList.FileName with File.WriteAllText and log that the status data was saved to that file. This replaces "Data sent!", which was misleading on a status call. The error branches before this point stay as they are, so they still return their error codes without writing. A test should check two things. First, a successful status call leaves a file whose content matches the reply. Second, a differently cased or spaced XML content type is saved as XML rather than parsed as JSON. The existing status tests that load the written status.xml depend on this file being present.